Selecting angle section 82 (L220×22) gives wrong section properties. The area, radius of gyration and centroid distance the program uses and prints are not those of an L220×22 angle, so every check with this section is wrong. That includes the derived distance a_a. The numbers in the LaTeX calculation sheet and in the plain-text summary are also wrong. Both code paths that handle this section should use and report the correct standard L220×22 values, A_p1 = 9268 mm², i_x = 67.3 mm and z_0 = 62.6 mm, so results and printed reports match the section chosen.

Section 82 appears in two places, one setting double values and one setting float values (note the `f` suffixes). Both set `LH = 22` correctly. But `AP1 = 8476`, `XI = 67.6` and `Z0 = 61.8` do not match an L220×22 angle. They look like the properties of a thinner 220-series angle, probably copied from a neighbouring entry and never updated. The standard table gives 9268 mm², 67.3 mm and 62.6 mm for L220×22. So the fix is to replace the three numbers and leave the selection logic alone. A thicker leg must give a larger area, which confirms the direction of the change.

Each branch does more than assign values. `za = Z0 - LH` follows from `Z0`, so it moves from 39.8 to 40.6 on its own. The `sw` LaTeX line and the `sw2` summary line hard-code the same numbers as literal text, so they do not pick up the new values. Both strings must be edited by hand in both branches, or the report will disagree with the arithmetic. That makes six spots to keep consistent: two assignments, two LaTeX strings and two summary strings. I keep the format strings as they are apart from the numbers. The escaped braces and the `{0,5:F1}` placeholder for `za` stay as they are.

The wider risk is that other entries in these tables have the same copy error. Those need a separate audit against the standard table. This change only fixes 82. A test should select section 82 in each code path. It should check that `AP1`, `XI`, `Z0` and `za` come out as 9268, 67.3, 62.6 and 40.6. It should also check that both output lines print those same figures.